The generated SignalLab component wrappers expose misspelled public names: the type converter is called VCLCopmonentConverter, the overridable storage teardown method is VCL_DestroyIntStorge, and the native wrappers' loader is _LoagVCLLibrary_. These typos show up in IntelliSense, documentation and in any user subclass that overrides the teardown method, and they make the API look careless. The names should be spelled correctly (Component, Storage, Load) consistently across every component, with behaviour unchanged.

Right now each component, including ApplyIntConst, marks itself with a TypeConverter attribute naming VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, clearing __VCL_TMP_Storage__ and then calling the base version. MakeVCLInstance calls it unless FromAddRange is set, and _VCL_InitializeDefaults calls TSLApplyIntConst._LoagVCLLibrary_() before OpenVcl. The logic is fine; only the spellings are wrong. Since these are overrides and static calls, a straight rename has to happen everywhere at once. That means the base declaration of VCL_DestroyIntStorge, the converter class itself, and the _LoagVCLLibrary_ definition on every native TSL* wrapper. Otherwise override and base resolution breaks and the build fails. I could keep old-named obsolete shims, but an override of a renamed virtual can't be bridged cleanly. So I'm doing a clean rename across all generated components: Divide, Fourier, InverseDft, HighPass, InverseFourier, AddComplex and the rest.

Nothing else changes. The null check on __VCL_TMP_Storage__, the FromAddRange guard and the OpenVcl arguments stay as they are. Any external subclass overriding the old name will stop compiling, which is acceptable but worth noting for users. A search for the old spellings should come back empty. A test should check that every component still carries a converter attribute that resolves, and that MakeVCLInstance with FromAddRange false still clears temporary storage, while true keeps it.